The Excel writer's helper for merging a block of cells is spelled "MargeCells", a misspelling of "merge". Every report section that merges a label, description or value has to call it by that misspelled name, which makes it hard to find and confusing to read. Please correct the method's name so it reads as merging cells, and update every caller in the report-building code to match. The merging itself must not change: each call should still merge the same rows and columns as it does today, so the generated spreadsheets look exactly the same.

The writer exposes an internal method, MargeCells(rowIndex, columnIndex, rowCount, columnCount). It merges the range from the start cell down rowCount rows and across columnCount columns, then aligns the merged block to the top-left. The report builder calls it in several places: the demo notice, merged across three columns of its row; the description and offset blocks; value A spread across columns 2 to 4; a label merged down three amount rows; a single-amount label across columns 1 and 2; and a name merged down four rows. None of this is wrong. Only the name is misspelled, which hurts searching and reading.

I am renaming it to MergeCells and leaving the signature and argument order alone. Keeping the order matters here. A nearby comment warns that argument order differs between this method and SetCellFormat, so changing the parameters at the same time would make that trap worse and could quietly move merged regions. I considered adding a correctly named wrapper and keeping the old name as an alias. Because the method is internal, though, every caller lives inside the assembly. Renaming it outright is cleaner and leaves no dead name behind.

Each call site in the builder changes only its method name, and every argument stays exactly as it is. I still need to search the rest of the project for any other MargeCells callers, since any I miss will stop compiling. The compile errors are a useful safety net here. While I am in the writer I am also tidying two small things. A decimal parse result is named doubleResult, which I am renaming to decimalResult. A redundant (int) cast on a loop variable that is already int is also going. Neither of these changes behaviour.

Since behaviour must not change, a test should generate a report in both demo and non-demo modes. It should then assert that the merged ranges are identical to before. That covers the demo notice spanning the first three columns of its row, the four-row name merge, and the three-row label merge. A successful build also confirms that no caller of the old name remains.